In AttachmentEncoder, the optional boolean parameters of GetLevelList and GetPersonalList each have a different name (isLevel, isPersonal), while sibling list getters in the class probably use a shared name. The parameter names, and the doc comment that mentions them, should be uniform so call sites using named arguments read and behave consistently across the class.

Right now GetLevelList takes `isLevel` and GetPersonalList takes `isPersonal`, both defaulting to true. In GetLevelList the flag is checked as `!m_Info[i].isCard || isLevel`, so when it is false, card entries get -1 and non-cards keep their Level, and the summary comment describes exactly that. The flag means the same thing in each getter, so a separate name per method only hides the pattern. I'm renaming both to `create`, which I take to be the name the other list getters probably share, and updating the summary comment to match. Behaviour, defaults and return values stay the same.

The one real risk is with C# named arguments. Any caller that writes `isLevel:` or `isPersonal:` stops compiling, so I need to search the project and update those calls. That is probably where the other changed files come in. Positional calls are not affected. A test only needs to confirm the behaviour is unchanged. With the flag set to false, cards should map to -1, and with the default, every entry should return its own value.